The member names of the shared enumerations in Modelos.Enums are inconsistent. Some carry a redundant prefix, like the Data… members of TipoDataBaixaBoletos. Others are all upper case, and a few use different words for the same idea. The members are being renamed to one consistent naming style. This form's boleto settlement code still uses the old TipoDataBaixaBoletos names, so it must follow the rename or the project will not build. The rename must not change behaviour. Each date choice in the panel must still give the same settlement date as it does today.

This form settles boletos in a batch. In btDataOk_Click, it copies txtDataBaixa.Valor into DataBaixa. It then sets tipoBaixa from whichever radio is checked: rbDataHoje, rbDataPagamento, rbDataLiquidacao or rbDataOutra. Later, inside the settlement loop, a switch on tipoBaixa picks baixa.DataBaixa. That is the current dataHora, the boleto's DataPagamento, the boleto's DataLiquidacao, or the typed DataBaixa. The field starts as the Outra choice, but the summary comment says every settlement overwrites it first, so that starting value never reaches Baixar. All of this uses the members DataHoje, DataPagamento, DataLiquidacao and DataOutra.

The enum is being normalised across the solution. Its members drop the "Data" prefix, which only repeats the type name, and become Hoje, Pagamento, Liquidacao and Outra. Other forms are moving off upper-case names such as OUTRA and ARQUIVO onto Outra and Arquivo in the same pass. Once the old names are gone, every reference here stops compiling. The fix is to point each reference at its renamed member. I could keep the old names alive as obsolete aliases with the same values, but that would preserve the inconsistency the rename is meant to remove. I also do not want casts to integers, which would hide the mapping between radio and date source.

The real risk is a mis-mapping. If I swapped Pagamento and Liquidacao in either the radio assignment or the switch, the code would still compile, and slips would quietly be settled on the wrong date. So I keep both places in step, one to one: Hoje with rbDataHoje, Pagamento with rbDataPagamento, Liquidacao with rbDataLiquidacao, and Outra with rbDataOutra. The switch's default branch still does nothing. If tipoBaixa or the enum's values are ever stored or compared as numbers, the renamed members must keep their values. That probably holds for a pure rename, but the enum's declaration still needs a look. The other form that uses this enum with Arquivo, Ocorrencia and Lancamento has its own references to update. Any remaining uses elsewhere need a search so the build comes out clean.

A test should drive the date panel with each radio in turn and settle a boleto whose payment and liquidation dates differ from each other, from today, and from the typed date. It should then assert that the baixa's DataBaixa is the expected one for each choice. That pins down the mapping this rename could silently break.